The page test classes for personal information, users, billing and my software mix two jobs. Each walks through its page as a signed-in user would, then adds direct API checks of the server rules behind it: who may change what, and how e-mail, password, phone, subscriptions, IBAN and licences are validated. Their summaries also cite issue numbers that mean nothing to a reader. These classes should describe and test only how a page is used. The server rules should be checked somewhere other than the page walkthroughs, so each page test stays short and focused.

Today the personal information test class holds three facts. The first drives the page as Claire, the administrator, including the company-name change that leaves a ticket with two Kbis files. The other two skip the page and call the API directly. The first of these checks that Paul, who is not an administrator, gets Forbidden when he tries to re-profile others, and that his own update leaves him without the administrator profile. It also covers NotFound for a user of another tier, Conflict for the sole administrator at Atelier Durand, and the address country check. The second covers the password check, the duplicate e-mail conflict, the short password, the empty and valid mobile phone, and the subscription list and its save. The class summary says as much: "the page … then the server rules it rests on", tagged with an issue number.

The problem is that these server-rule facts do not belong in a class about a page. They use other users, such as Paul, Lucie Durand and Léa Roux, and other tiers. They assert on status codes instead of on what the page shows. They make the class read as two things at once. The users, billing and my-software classes follow the same pattern: one ends with a creation, deletion and mail rules fact, one with tier isolation and payment-request facts, and one with licence-server and JeDeclare account facts. I want every page class to keep only its page walkthroughs. Where those server rules get checked from now on is a separate concern, and I should make sure I know where that is before I take them out here.

In this file I drop both direct-API facts. I trim the summary to "Personal information: the page as a signed-in administrator uses it" and remove the issue reference. Once those facts are gone, the Colleague constant has no remaining user, so it goes too. The Admin constant and the Store accessor remain, because the page walkthrough still uses them. The using directives need a look afterwards. Types like HttpStatusCode and the DTOs such as UpdateEmailDto or SubscriptionSaveDto may have been needed only by the removed facts, and I'd rather not leave dead imports.

I make the same cut in the sibling classes. In billing, the Expert constant loses its only use and the summary drops the "own tier only, nothing gets paid, IBAN checked" clause. In my software, the Pharmacy constant goes and the summary keeps only the pages. In users, the summary drops "then the server rules" and instead lists what the page walkthroughs actually do: add a user who then signs in, delete one, and give a colleague another profile. That last part matches the existing fact that waits until Paul's roles become just Discovery_Sales.

An alternative would be to keep the facts and only fix the wording. That leaves each class with a split purpose and constants for users it never signs in as on its page, so I'm not taking that route. Splitting one fact's assertions across both kinds of class would also be muddled. The line I'm drawing is simple: anything that talks to the API with a hand-built client instead of driving the page goes.

For verification, the remaining page facts must still compile and pass on their own. They share the class fixture, so I check that none of them depended on state left by a removed fact. One example is the mobile phone set to "06 11 22 33 44" for contact 102, which an ordering-sensitive page assertion could have relied on. If such a dependency shows up, that page test should set up its own state rather than lean on a rule test.